The block coefficient and moulded displacement logic in the principal particulars view model still uses the old data access, rule calculator, error logger and "N0000" success codes. The rest of the view model now works on the principal particulars model with the new rule checks and validation reporting, so this part no longer fits and probably does not build. It should be brought in line: both values must still be derived from rule length, moulded breadth, scantling draught and each other. Rule failures should appear as field errors in the same way as the other fields, and nothing should be recalculated while a file is loading.

This part of the view model handles changes to scantling draught, moulded displacement and block coefficient. It works on `Data.DesignWaterLength`, `Data.BreadthExtremeMAX`, `Data.Draft`, `Data.BlockCoefficient` and `Data.MouldedDisplacement`. It reads the ship type from `VesselProperties.Instance`, gates the rule-length check on `AppSettings.Instance.HostInfo.AppHostID`, and calls `RuleCalculator` methods that return "N0000" on success. Failures go to `ErrorLogger.LogError` with a `ServiceError` whose text comes from `ErrorMessages.GetMessage`. The other partial files of this class now use `PrincipleParticularModel`, `ruleManager.BasicDataInfo`, `ValidationManager.AddError` with `CsrsValidationError`, and `SetError` and `RemoveError` on the field. The decision table in `Initialize` already routes "MouldedBreadth" and "MouldedDepth" changes to `BlockCoefficientCalculation`. So this file has to move to the same model and the same rule API.

The field mapping is direct. Design water length becomes `RuleLength`, breadth becomes `MouldedBreadth`, draft becomes `ScantlingDraught`, and the coefficient and displacement become `BlockCoeff` and `MouldedDisp`. The rule calls become `RuleLength_LCheck`, `RuleLengthMouldedBreadth_Check`, `BlockCoefficient_Cb`, `BlockCoefficient_CbCheck` and `MouldedDisplacement_Delta`. The block-coefficient check in another file already treats an empty result as a pass and passes any other result through as the message. I use that same convention here: each `string.Compare(..., "N0000") == 0` becomes `string.IsNullOrEmpty`, and the text goes straight into the error without `GetMessage`. Where the old code called `HandleErrorScenarioForWidgetValidation`, I call `SetError` with that text on the field. I also change the category to `Warning`, and I add the `Csrs.Common.Validation` using for the validation types.

The old `AppMode` guard stops the calculations while a file is being restored. I replace it with `!Csrs.Common.Undo.UndoManager.isLoading()`, so loaded values are not overwritten by recalculation. In `MouldedDisplacementCalculation` the old rule stays: a displacement already marked `Calculated` is still recalculated. The ship type now comes from `Csrs.Common.AppContext.Current.ShipType`, and so does the below-10 gate on the rule-length check. `NotifyBlockCoefficientChanged` becomes `RaisePropertyChanged("BlockCoeff")`. The two input-type handlers now call `BlockCoefficientCalculation` and `MouldedDisplacementCalculation` directly instead of the `RunRuleTB...` wrappers.

One behaviour change needs care. Before, if the gate skipped the rule-length check, the status stayed empty, failed the "N0000" comparison and fell into the error branch. Under the empty-means-pass convention, a skipped check now counts as passed and the calculation goes ahead. I drop the old comment that described the skipped case. In `MouldedDisplacementCalculation` the else branch keeps its `!string.IsNullOrEmpty` test, which is now implied by reaching it.

The re-entrancy guard must keep working. `m_IsBcorMDCalculated` is set before each calculated value is written and cleared afterwards, so the change handlers reached through that write return early. The handler in `OnMouldedDisplacementChanged` still switches a calculated displacement back to `Input` only for genuine user edits. A zero block coefficient still skips validation and leaves the displacement as it is. The `!HasError` guard on `RuleLength` still stops the same rule-length error from being added twice.

Tests should cover these points. An empty check result on valid inputs that are not loading sets `BlockCoeff` (or `MouldedDisp`) to `Calculated` with the computed value and leaves the flag false afterwards. A non-empty rule-length result adds a validation error for `RuleLength`, and in `BlockCoefficientCalculation` also sets the field error, except when the field already has an error. A failed length-to-breadth ratio marks `MouldedBreadth` and sets `m_IsRuleLengthMouldedBreadthRatio` to false. While `isLoading()` is true, nothing is recalculated unless the displacement is already calculated. A user edit to a calculated displacement turns it into `Input` without starting a new calculation.